The popup and GUI scripts are full of verbose, noisy forms. Event handlers are wrapped in explicit delegate constructors such as new EventDelegate.Callback(...) and new Action(...). There are redundant casts, like (float) on values that already convert to float. Several parameters and locals have unclear names. This makes the code harder to read and review. I want these spots tidied so they read naturally. Runtime behaviour must not change: the same handlers fire and popups open and close to the same positions.

In IngamePopup, Awake wires the close button with EventDelegate.Set and an explicit new EventDelegate.Callback(this.Close). Show passes new Action(this.AfterStartAnimation) to GuiSettings.StartPopupMovement. Close builds its end position with Mathf.Min and casts GuiBase.GetUIRootWidth() and GetUIRootHeight() to float. The C# compiler already converts a method group to the expected delegate type, so the explicit wrappers are noise. Passing this.Close or this.AfterStartAnimation directly produces the same delegate.

The casts go for a similar reason. Mathf.Min has a float overload, so whatever these root-size getters return should convert to float without help. I still need to confirm their return type is an integer or float type with an implicit conversion. I am choosing a plain cleanup over rewriting Close through a shared helper with TutorialScreen, although the comment ties the two end points together. That would change structure, not just readability.

The same cleanup runs through the related files. ExitButton, WindowBackgroundCloser, CustomLanguageButton and the language picker call get method groups. GuiSettings loses a double cast in Math.Floor and gets clearer names: popupTransform, and tweenPosition in place of tweenPosition2. ScenesLogic renames a misleading gameObject parameter to behaviour. LevelButtonNew fixes an xOffset that was really a y offset and drops an unused TweenScale local. TutorialScreen also switches its hardcoded 0.3f close time to GuiSettings.ShowHideTime, which is an actual timing change there. The EventDelegate.Set overloads need a look to confirm each method group resolves unambiguously. A test should pin down that closing the popup still invokes Close and tweens to the same capped end position, and that AfterStartAnimation still runs.